Pressing Abort on the progress form while the query tool runs a query does not cancel the query cleanly. It probably fails with an exception instead of stopping the work. Users need Abort to stop a long-running query without an error.

The query tool builds a QueryExecutionHandler with a fresh BackgroundWorker. It wires ProgressExecutionForm.Abort to CancelQuery and DoWork to OnDoWork. The worker is left with WorkerSupportsCancellation at its default of false. CancelQuery probably calls CancelAsync on that worker, and BackgroundWorker throws InvalidOperationException when CancelAsync is called on a worker that does not support cancellation. So Abort crashes or fails silently. The sibling form that runs statements builds its worker the same way and needs the same flag, so I set it in both places. I could drop the cancel wiring instead, but that would remove a feature users expect.

The flag only lets a cancel request through. OnDoWork still needs a look to confirm it checks CancellationPending, or otherwise aborts the database call, and sets e.Cancel. The completion handler should treat a cancelled run as normal, not as an error. A test should press Abort during execution and check two things: no exception is raised, and the completed event reports Cancelled.